The nominal activity view still compares ledger line transaction types against the ledger item's own nested transaction type list, while the rest of the project is moving to the shared BRAROZO.SME.TransactionType list. It should work with the shared list instead. Purchase payment rows should still show the supplier's code and name. Sales receipt rows should still show the customer contact. Every transaction type should still map to the right source label (SDB, PDB, BANK, CASH or TAF). Without this, contact lookups and source labels risk testing against the wrong set of values.

The form does two things with a line's TransactionType. While building rows, it checks for a purchase payment and loads a cRemittance so it can fill Contact Code and Contact Name from the supplier. It checks for a sales payment and loads a cReceipt for the same purpose. Any other line leaves those cells empty, and InitializeRow shows them as N/A. Separately, a Select Case on nTransType turns the type into a source label: sales invoices and credits give "SDB", purchase invoices give "PDB", payments and bank items give "BANK", cash items give "CASH", and Other gives "TAF". Both places use cLedgerItem.TransactionTypes. Once the line items carry the shared BRAROZO.SME.TransactionType, those comparisons point at a different list. The member names already differ, and the underlying numbers probably do too.

I will move every comparison onto BRAROZO.SME.TransactionType rather than casting between the two enums. Casting would only work if the numbers lined up, and it would keep two lists alive that must stay in step. The other grids are already making the same kind of move, for example to BRAROZO.SME.VatLedger. Some old names have no direct match, so I have to choose:
- SalesPayment becomes SalesReceipt.
- SalesCredit becomes SalesManual.
- BankDebits and BankCredits become BankAdjustmentPayment and BankAdjustmentReceipt.
- Other becomes NominalJournal.

The SalesCredit and Other choices are the ones I am least sure of. I should confirm them against how the shared list describes those members before settling.

On edge cases, a type that matches no Case falls out of the Select, just as it does now, so whatever follows End Select handles it. Rows of any type other than PurchasePayment or SalesReceipt still get no contact lookup. I still need to search the rest of this class, and its callers, for leftover uses of cLedgerItem.TransactionTypes.

A test should build lines of each shared transaction type and check the label each one gets. It should also check that a PurchasePayment row gets the supplier's code and name, that a SalesReceipt row gets the customer contact, and that a NominalJournal row leaves the contact cells empty.